In the chat view, loading a message overwrites its Date with only the time part ("18:30:00"), and a freshly sent message has its Date replaced with "HH:mm". Messages should keep their full stored timestamp, and bubbles should show "HH:mm" the way the chats do.

Today, when messages are loaded, the code takes the day as the first 10 characters of Date ("2025.03.07"). It then writes Date.Substring(11) back into message.Date, so the bubble shows "18:30:00" with seconds and the object no longer carries its full "yyyy.MM.dd.HH:mm:ss" stamp. After sending, theMessage.Date is overwritten with DateTime.Now.ToString("HH:mm"). That makes the local copy's Date a different format from loaded ones. Anything that later compares or parses Date, such as day grouping or read markers, probably breaks on it. The fix is to stop writing display text into Date and put it in a separate Time field instead: Date.Substring(11, 5) on load, and "HH:mm" on send.

Date then stays the stored value. The model needs a Time property, and the message bubble template probably needs to bind to Time instead of Date, which I still have to check. The test helper already posts messages with both Date and Time. A test should pin down that a loaded bubble shows "HH:mm" without seconds and that the message's Date still holds the full stamp.